Saving or loading campaign state fails when the campaign has no current mission, for example when the stored mission number does not resolve to a mission. Both operations should handle this gracefully: saving should still record the mission number, and loading should stop quietly.

In WbCampaign, setState calls initMission with the stored MISSION_NR and then immediately uses this.currentMission to set the submission number and trigger states. getState writes MISSION_NR and then reads the submission number and trigger states from this.currentMission. If there is no current mission, for example because initMission probably leaves it null for an out-of-range number, both methods dereference null. In setState the surrounding try may catch this, but that still looks like a failure rather than a normal case. I am adding an early return in each method right after the mission number is handled.

I could instead make initMission or getCurrentSubmission never return null. But that would mean inventing a placeholder mission, and this guard is local and obvious. With the guard, getState still records MISSION_NR, so setState on the round trip gets a matching state. A test should check both directions with no mission. getState should return a state that holds only MISSION_NR. setState on that state, or on one whose mission number yields no mission, should return without throwing.